The Android fingerprint service hard-codes the same values in several places. The key alias "CaltafenFingerprintKeyPair" appears as a literal when generating the key pair, when reading the private key for signing, and when fetching the certificate. The signature algorithm name is a bare string, and the authenticator mask passed to CanAuthenticate is an unexplained 255. This makes the code hard to read, and any future change to the alias risks missing one spot. I want these values named and defined once, with behaviour unchanged for devices that already have an enrolled key.

Right now the class repeats the alias "CaltafenFingerprintKeyPair" in three places. KeyGenParameterSpec.Builder uses it when creating the key, KeyStore.GetEntry uses it when initializing signing, and GetCertificate uses it when exporting the public key. GetSignature passes "SHA256withRSA" straight to Signature.GetInstance. WeakBiometricAuthenticators is declared as 255, and only the comment says it is an authenticator mask. If the alias ever drifted between generation and lookup, GetEntry would probably return null. The null-conditional on keyEntry would then hand InitSign a null key and fail far from the cause.

I'll point all three alias uses and the algorithm name at shared constants, KeyName and Sha256WithRsa, on a small constants type for the Android fingerprint code. I could keep private consts inside this class, but the alias and algorithm are probably needed elsewhere, for example by code that deletes or checks for the key. A shared type avoids a second copy. For the mask, I'll use the platform's BiometricManager.Authenticators.BiometricWeak instead of my own constant, because the framework value documents the intent and should equal 255, so the bits passed to CanAuthenticate don't change. I still need to confirm the binding exposes BiometricWeak as a compile-time int. If it doesn't, the const declaration won't compile and I'll need a cast or a static readonly field. I'm also folding the temporary result variable in the authentication path into a direct return. That's cosmetic only.

The main edge case is continuity. KeyName must hold exactly "CaltafenFingerprintKeyPair". Otherwise devices that already generated a key would look up a missing alias, and users would have to re-enroll. The algorithm constant must stay "SHA256withRSA" so it matches the RSA PKCS1 padding and SHA-256 digest configured on the key.

Beyond this file, I need to add the constants type with both values and replace any other literal uses of the alias or algorithm string in the project. A test should fix KeyName to the old alias and Sha256WithRsa to "SHA256withRSA". It should also check that WeakBiometricAuthenticators equals the framework's weak-biometric flag, so an accidental change to either shows up immediately.